The client's step that reads the first and last time stored in the selected database feed has to follow the database layer's changed way of returning those times. It needs well-defined start and end values even when the database cannot supply them, so that the new client tests against a test database can run.

Right now this block declares tTime and tEndTime without values and hands them to DbHandler.Instance.GetDBStartEnd as out parameters. That only runs when lstSchemas contains Settings.Default.sDbName. GetDBStartEnd is switching to ref parameters, probably so that it can leave a value untouched when the database has no rows instead of being forced to assign something. The caller then has to pass variables that are already set. The compiler would reject an unassigned local passed by ref, so I initialise both with new DateTime(), which means DateTime.MinValue, and change the call to ref.

Another choice would be to keep out and have GetDBStartEnd assign defaults itself. I prefer ref because the caller then decides what an unknown time means. The code that follows, which builds transString with a DateTimeFormatInfo, probably needs a check to make sure it copes with MinValue. Every other caller of GetDBStartEnd still needs a look and must switch to ref as well. A test should open the feed against a database with no values and confirm that nothing throws.